On the express entry form, saving a shipment with the channel code field left empty throws a null reference error instead of saving. An empty channel code should be allowed and simply saved as empty. Several unused using directives should also be dropped from the file.

When the form copies its editors into `_data`, it reads the channel code with `txtchannel_code.EditValue.ToString().Trim()`. A DevExpress editor that has never been filled holds null in `EditValue`, so the save fails with a NullReferenceException before it gets far. The fix is to use a null-conditional call on `EditValue`, so `_data.channel_code` becomes null when the editor is empty. I could write a blank string instead, or check the field and stop the save. But the field is optional, and null is the honest "not given" value. Whether the server and any later code treat a null `channel_code` correctly probably still needs a look.

The `using` lines for `Sys_Express`, `SystemCommon` and `GalvaDex.PrintClient.Request` appear unused, so I remove them and then need to confirm the file still builds. A UI test on the express form should fill every required field, leave the channel code empty, and check that saving neither throws nor fails. A second case should enter a code with surrounding spaces and check that it is saved trimmed.